Tests that run the program as a child process can only be written in the start tests today, and a new set of administration tests needs the same help. A child that never ends can also hang the test run instead of failing it, and the failure message shows only the error stream. It should be available to every window test and fail cleanly.

StartTests has its own RunProgram. It starts mono on the test assembly in the data folder and reads standard output to the end before it calls WaitForExit(60000). Because that read blocks until the child closes its output, the 60-second limit never applies, and a stuck child hangs the run. The assert message also carries only standard error, not what the child printed. I am moving the helper into WindowTest so that any test class, the administration tests among them, can drive the login through a child process. The Diagnostics and Reflection imports move with it, and StartTests drops its System.IO import as well, since System.IO is probably unused there too. In the base class I read output with ReadToEndAsync and kill the child if it does not exit in time. I then assert that it has exited with code 0, putting both its printed output and standard error in the message.

ChildProcess needs changes too. Clicking the named button inside the timer's tick blocks the tick whenever a modal message box opens. The box then never gets closed, so I post the click with BeginInvoke. A flag makes sure the click happens only once while Form48 stays open. A test should pin down that a run showing a message box prints it and ends.